The name, value and selection columns of this grid come up empty, or do not bind, when it shows a project's source. The grid's data is the project document's active table, but its columns point at field names that do not match that table's columns. All three columns should show the real title, connection and selected values.

The grid's data source is ProjectDocument.ActiveTable. Today nameColumn, valueColumn and checkColumn take their FieldName from UiText string helpers: an(), ao() and aQ(). Whatever those return, they are not tied to the column names the active table really uses. So the grid binds to fields that probably do not exist and leaves the cells blank. valueColumn even reuses ao(), the same helper as its own Caption, which suggests a display string was wired in as a field name. The fix is to bind each column to the names the table defines, ProjectDocument.SourceColumns.TitleColumn, ConnectionColumn and SelectedColumn. I could add more UiText entries that happen to match, but that keeps two sources of truth that can drift apart again. Captions, Names and tooltips stay on UiText, because those really are display text.

I still need to check that SourceColumns exists with those members, and that the check column's data type suits repositoryCheckEdit1. nameColumn stays read-only. A test should load a source into a ProjectDocument and confirm that ActiveTable has columns under those three names, so the grid fields resolve.